Meshes loaded through the mesh-data path come out wrong or fail. Vertex positions are only read when the mesh uses 32-bit indices, so 16-bit-indexed meshes lose their positions. Normals and the first UV channel are read from hard-coded vertex streams with wrong element types, which gives garbage or throws whenever the layout differs. Positions, normals and UVs should be read correctly whatever the mesh's vertex layout and index format.

The loader checks `meshData.indexFormat == IndexFormat.UInt32` to decide whether it can read positions. But the index format has nothing to do with how positions are stored, so a perfectly normal 16-bit-indexed mesh takes the other branch. It also reads stream 0 raw as `Vector3`, stream 1 as `ushort` and then into `ReadVector3` for normals, and stream 2 as `Vector2` for UVs. Those stream indices and types assume one fixed interleaved layout. If positions, normals and UVs share a stream, or have other formats, the reads are misaligned or the sizes do not match. The right condition for the position branch is the position attribute's format, via `GetVertexAttributeFormat(VertexAttribute.Position)` compared with `Float32`.

Rather than decoding raw streams myself, I'll use `GetVertices`, `GetNormals` and `GetUVs(0, ...)` on the mesh data. They fill a caller-provided `NativeArray` sized to `vertexCount`, and Unity handles the layout and format. Each temp array is allocated with `Allocator.Temp`, copied out to a managed array and disposed so nothing leaks. `normals` is still sized from `data.Normals.Length`, and `CopyTo` needs equal lengths, so that length must match `vertexCount`. That needs a look, and sizing from `vertexCount` is probably safer. `ReadVector3` may become unused. A test should load meshes with both 16- and 32-bit indices and with differing vertex layouts, and check that positions, normals and UV0 match the source.